On Android, changing a SegmentedControl property such as TintColor after it is rendered but before it is first laid out can fail, because the native segment group does not exist yet. Such early changes should be accepted and show up once the control is built.

Right now OnElementPropertyChanged handles "Renderer" by raising ValueChanged. For other properties it reaches for _nativeControl, and the SelectedSegment branch calls GetChildAt on it directly. The comment there even says the native group has to exist. Before the first size change, _nativeControl is still null, so a property change in that window probably throws. That includes a TintColor change, whose branch likely touches the group too, though I still need to check that. I could guard each branch on its own, but the group is built from the element's current values when it is created. So one early return for every property except "Renderer" while _nativeControl is null covers all cases, including ones added later.

"Renderer" has to get through the guard, or the initial ValueChanged would be lost. The SelectedSegment comment should then only mention the index requirement. In the test, I start with Green and switch TintColor to Blue on the main thread after rendering but before Layout. That shows the change causes no error and is used when the group is built. The existing blue assertions can stay as they are, and the single ValueChanged count still holds.